The typed data table for the V_CIQCustomsDataTable in Services.MODEL keeps the subscribers for its four typed row events in private fields named akq, akr, aks and akt. These names do not say which field backs V_CIQCustomsRowChanging, RowChanged, RowDeleting or RowDeleted, so anyone reading or debugging the event plumbing must trace each accessor to map field to event. The fields should have names that state their role and match the scheme used by the sibling typed tables. The public events and their behaviour must not change.

The table declares four private fields of type V_CIQCustomsRowChangeEventHandler: akq, akr, aks and akt. Each public event has synchronized add and remove accessors that combine or remove the incoming delegate on one of these fields. V_CIQCustomsRowChanging maps to akq, RowChanged to akr, RowDeleting to aks and RowDeleted to akt. The fields are probably also read in the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. Those overrides likely null-check the field and invoke it with a typed V_CIQCustomsRowChangeEvent, as the sibling tables do. I still need to open those overrides in this file and confirm which field each one uses.

Nothing is broken at runtime. The problem is readability: the three-letter names carry no meaning, and a mismatch between an accessor and an override would be hard to spot. I am applying one scheme across the model tables: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The same rename is going into V_orderMainDataTable, T_reportTranffic_DetailsDataTable, V_CIQCustomsGoodsInfoDataTable and V_Traffic_RegisterVehicleInfoDetailsDataTable. Reusing identical field names in every table is fine because each field is private to its own nested class.

I could convert the four events to field-like events and drop the explicit accessors and backing fields. That would change the locking from MethodImplOptions.Synchronized on the accessors to the compiler-generated form. It would also cut further against the generator's shape. A pure rename is the smallest change and keeps the accessors exactly as they are.

The main risk is a crossed mapping, for example the Deleting accessor writing to the Deleted field. I will rename by role: akq becomes rowChangingHandler, akr becomes rowChangedHandler, aks becomes rowDeletingHandler and akt becomes rowDeletedHandler. Every reference in this file has to move with its field, including the four event accessors and the On* overrides that raise the events. Otherwise the build fails on a missing name. Because the fields are private, nothing outside the class can refer to them. Reflection by field name would break, and I should search the project for the old names as strings to rule that out.

A test should pin down that each typed event fires for its own action and no other. It should subscribe a handler to each of the four events and then add, modify and delete a V_CIQCustomsRow. The test checks that Changing and Changed fire on add and change, that Deleting and Deleted fire on delete, and that each handler receives the typed row. It should also confirm that removing a handler stops further calls.